When a saved search condition is loaded into the condition form, its period radio button (today, this week, specified date and so on) is only focused, not actually checked. On Windows focusing happens to tick it, but on Mono it does not, so the form can show the wrong period or none at all. Choosing a different saved condition from the conditions combo box should always leave that condition's period radio button checked, on every platform. The tests should check for that real state.

The condition form restores a period by comparing the saved period name with each radio button's Text and then calling Select() on the match. clearPeriod does the same with todayRadioButton. Select() only moves focus. On Windows a radio button that gets focus becomes checked as a side effect, but Mono does not do this. So the checked state depends on the platform and on focus order. The existing test admits this in a comment and gets around it by asserting that specifiedDateRadioButton is form.ActiveControl. That assertion passes even if nothing is checked, and it does not say whether the period is really applied.

The fix is to set Checked = true on the matching radio button in every branch of the period restore, and in clearPeriod too. Radio buttons in the same container uncheck their siblings when one is checked, so no extra clearing is needed. This keeps the behaviour independent of focus. I prefer it to working around focus, for example by calling Focus() or changing the tab order, because those still rely on a Windows-only side effect. Any code that reacts to CheckedChanged should now run on every platform, because setting Checked raises that event, which the focus path did not do on Mono.

The test should check the real state. I assert specifiedDateRadioButton.Checked after reload instead of ActiveControl. I also want to cover switching between saved conditions, because a single saved condition can pass just because it is the first one applied. So I save a second condition, "今週分", with thisWeekRadioButton checked, and assert that the combo box holds both names. After reopening, I pick "今週分" through SelectedItem and assert that thisWeekRadioButton is checked.